The game always opens in English, even on a phone set to German. A player whose device is in German has to find the options screen and switch the language by hand, and until they do, everything is in a language they may not read well. On first start, the game should use the device's language when the localization data offers it, and show German text right away on a German device. The player can still pick another language in the options and keep it. Unsupported language requests should still be ignored.

Today the options test opens the options from the map and expects the title to read "Options", so the starting language is English no matter what culture the process runs under. The player then picks the second cell, German, and the title changes to "Optionen". So the language at startup comes from a fixed default, probably the first entry in the data or a hard-coded en-US in the localization service. The device's culture is never read, and that is the gap.

I want the localization service to take its initial language from CultureInfo.CurrentCulture when that culture is one the data lists. I prefer CurrentCulture over Unity's system-language enum because a test can set it and restore it, and its names already match the codes the data uses, "en-US" and "de-DE". If a language the player saved earlier exists, that choice should probably still win over the device culture, and I need to check where the saved language is loaded. When the device culture is not in the data, it should fall back to the current default. Whether something like "de-AT" should match German by its two-letter name is worth deciding. The test only covers an exact match.

The test has to change with the behaviour. I put the process into "de-DE" in the constructor and restore the captured culture in Dispose, since xUnit builds a fresh instance for every test and CurrentCulture is shared state that other tests must not inherit. I rename the test so it says the map's options run on a German device.

The assertions flip to match. The title starts as "Optionen", and the player now taps the first cell to switch to English. The stray "fr-FR" change-language signal must still be ignored, so the title reads "Options" and the current language code is "en-US". The selection markers become true, false. The list still offers exactly en-US and de-DE, missing keys still show as "|no_such_key|", and the version label and the sound checks that follow stay as they are.